This UI source file pulls in a long list of namespaces it never uses: common and datamsg protos, several Storage data and DataMgr namespaces, and the HttpMsgBody namespace. The extra imports hide its real dependencies and tie it to storage and message-body code it does not touch. Only the imports it needs should remain.

The file in LittleEmpire2.GameLogic.UI imports the view and config protos, Base.Util, LogicObjs, GameState, DataSystem and HttpMsgSender. It also imports proto.common, proto.datamsg, Storage.DataMgr, the Storage.Data Info, User, User.v0 and Battle namespaces, and HttpMsg.HttpMsgBody. As far as I can tell the code refers to nothing from that second group, so those usings are probably leftovers. They make the class look bound to storage and message bodies, which gets in the way of moving or trimming those namespaces. Several other files get the same cleanup at the same time.

I am dropping only the usings and leaving the code alone. The risk is an extension method or a type that is reached only through one of those namespaces, or a type name that becomes ambiguous once the list changes. The check is to compile the project in Unity and confirm there are no new errors. No runtime test is needed, because behaviour does not change.